When importing a WebCT roster, a second login in the same session can keep the designer rights left over from an earlier login. A course without a KeyPadID column, or an unlabelled column, can break the import. Each login should be judged on its own, and such courses should return an empty roster.

The login routine resets host, port and SSL, but not `accessRights`. That field probably outlives a single login, so a student who logs in after a designer in the same process can still pass the designer check. I will set it to False at the top of the login routine, next to the other resets. The exports class needs the same reset. A test should log in as a designer, then open a second dialog as a non-designer, and expect the "must be the Designer" message with the login button disabled.

In the roster read, `getLabel().Equals("KeyPadID")` throws if a label is Nothing. VB's `=` treats Nothing as an empty string, so I will use that instead. If no column matches, `colmId` stays "" and the code still calls `getMemberAttrValues` with an empty id. I will return the empty `particList` early rather than send that call to the server.